The saved audio selection is stored as an integer index, so the chosen audio device is remembered only by its position in the list. The setting should store the device itself as a string, defaulting to empty. That way the user's choice survives restarts even when the device list changes.

Today AudioSelectionSection has a single int property, MyAudioSelect, declared with DefaultValue 0 and cast straight back to int in the getter with no fallback. When the section is missing, the creation path seeds it with MyAudioSelect = 0. An index says nothing about which device it points to. If devices are added, removed or reordered, the stored number can silently select a different device or none.

I plan to make the property a string holding the chosen device, with default "" in the ConfigurationProperty attribute, a string cast in the getter and a string in the setter. The section-creation code will initialise it to "" so that code and attribute agree. The summary comment should then say it is a string device choice.

An empty string means nothing has been chosen yet. Existing config files still hold a number like "0". With a string property that probably loads as the literal text "0", so the caller should treat an unmatched name like an empty one. Every reader and writer of MyAudioSelect must switch from an index to a device string, and that still needs a look. A test should round-trip a device string, check that a new section defaults to "", and check that an old numeric value does not throw.